Summoned enemies end up with far more health than they should. Their health appears to get the level and difficulty scaling twice, which makes summons much tougher than normal enemies, especially at higher levels and difficulties. Summon health should be scaled exactly once.

When a summon command is handled, the code packs a stats float3. Its z component is health, and it is computed as (value.w + GlobalHealthModifier(false)) * EnemyHealthModifier(false, false). The existing comment already admits that this value then goes through the health formula again in SpawnEnemy. So the per-level term is added twice and the normal-enemy difficulty multiplier is applied twice, and the error grows with level and difficulty. I should still confirm in SpawnEnemy that its formula applies both modifiers to this term.

The cleanest fix is to pass the raw summonCommand.value.w and let SpawnEnemy do all of the scaling, as it does for other spawns. Keeping the math here and removing it from SpawnEnemy would affect every spawn path, not just summons. The x and y components stay as they are. I'll rewrite the comment to say that scaling happens in SpawnEnemy. A test should spawn a summon at some level and difficulty and check that its final health equals a regular enemy built from the same base value through SpawnEnemy, with the modifiers applied once.